An InternalEvent made with the parameterless constructor allocates a native 140-byte event block that is never freed, so every such wrapper leaks native memory. Events the wrapper allocated itself should be released when the wrapper is collected. Events handed in from elsewhere must never be freed.

Right now the parameterless constructor allocates 140 bytes through VxMarshal.Allocate and initializes them. If initialization throws, it frees the block. On success it stores the pointer in _internalEvent. The doc comment says the class has no Dispose and never frees the memory, so each event built that way leaks. The class also holds pointers it did not allocate, which are probably passed in through another constructor. Freeing those would be wrong. So I record ownership in a readonly _ownsEvent flag, set only after the pointer is stored. A finalizer then calls VxMarshal.Free with the same 140 size, and only when that flag is true.

A finalizer fits this type, which has no Dispose today. Adding IDisposable would change the API for callers. The size has to match the allocation exactly, and the constructor comment should now mention the finalizer as well. The other wrapper that uses AllocHGlobal needs the same owns-flag and finalizer. A test should show that a wrapper around a pointer it did not allocate never frees that pointer, and that an owned event is freed after collection.